The static test-data caches (the SF-class lookup, the type-class lookup and the regional-class lookup) are not prepared for concurrent first access. Parallel callers can start loading the same cache more than once or read it half-built. Each cache should be loaded exactly once, with concurrent callers getting consistent results.

Today `CacheZugriff` reads the static `zustand` without any synchronisation. If it is `INITIAL`, the method calls `Initialisiere()`. If it is `LADEN`, it returns null. Two threads hitting a cold cache at the same time can both see `INITIAL` and both run `Initialisiere()`, so the data is loaded twice and the shared dictionaries are probably filled concurrently. A thread that happens to observe `LADEN` gets null even though the value will exist moments later. The check and the transition are not atomic, and that is the root cause.

I'll guard the state check and the call to `Initialisiere()` with a private static lock object per cache class. Concurrent first callers then wait for the load instead of racing it. C# `lock` is reentrant, so a lookup made from within the same thread during loading still sees `LADEN` and gets null as before. Double-checked locking or `Lazy<T>` are possible alternatives, but they would mean reshaping the `zustand` state machine, while the lock keeps each method's structure intact. The actual key lookup after the lock stays unlocked. That is probably fine once loading has finished, but it needs a look if anything mutates the dictionaries later. The same change applies to all three cache classes. A test should start many parallel first calls against a cold cache and assert that `Initialisiere` runs exactly once and that no caller gets null because of the load.